The cone meter calculation picks the default unit for each input, intermediate and result from the unit converter's enums, but the member names it uses (LengthUnits.Meter, TemperatureUnits.DegreeCelsius, ScalarUnits.Factor, DensityUnits.KilogramPerMeterCubed and so on) do not match what those enums define. Other calculations have the same problem, each with its own spelling, so the project does not build. Every default unit should point at a real member of the shared unit types and keep the meaning it was meant to have, so the calculation compiles and shows sensible units.

In its input setup the calculation registers each field with AddInput and passes a unit type object, such as new UTLength() or new UTPressure(), together with a default unit member. AddIntermediate and the mass flow output do the same. The members in use read like invented long names: LengthUnits.Meter, PerTemperatureUnits.PerDegreeC, PressureUnits.KilopascalDifferential and KilopascalAbsolute, ViscosityUnits.MicropascalSecond, TemperaturePerPressureUnits.DegreeCelsiusPerPascal, DensityUnits.KilogramPerMeterCubed, ScalarUnits.Factor, FactorUnits.Factor and MassPerTimeUnits.KilogramPerSecond. The sibling calculations each use a different set (Millimetre, METRE, Metre, Celsius, CELSIUS, C), so these names clearly were never checked against one definition. The names the unit converter exposes are short ones: m, mm, Celcius, Kelvin, Pa, kPa, Pas, CperPa, Kgperm3, Scalar, Decimal, KgPers.

The fix is to map each reference to the real member rather than to add aliases inside the unit enums. Aliases would let each file keep its own spelling, but the enums would then fill up with duplicates, and a single shared vocabulary is what the other calculations are moving to as well. The enum spells the temperature member "Celcius", and I use it as written. Fixing that typo is a separate change that would touch every caller.

Most mappings are direct. Lengths go to LengthUnits.m, temperatures to TemperatureUnits.Celcius, densities to Kgperm3, the dimensionless k, ε₁, Z1, Z3, Cd and the scalar intermediates to ScalarUnits.Scalar, the R and C table entries to FactorUnits.Decimal, the pressure intermediate to PressureUnits.Pa, the Joule-Thomson input and intermediate to CperPa, and the mass flow result to KgPers.

A few mappings do change meaning. The coefficients αD and αd become PerTemperatureUnits.Celcius, which I read as per degree Celsius, matching the old intent; the venturi calculation uses Kelvin for the same field, which is fine because the two differ only in label for a per-degree quantity. Viscosity moves from micropascal-seconds to Pas. That is a real change in the default display unit for µ₁, and I accept it because the enum has no micro variant that I am relying on. Differential pressure and upstream pressure both become PressureUnits.kPa. The old names separated differential from absolute, and the new member carries no such marker. The flow equations probably expect P₁ as absolute, so I need to check what kPa means in the converter and whether a gauge or absolute option exists, before users read the upstream field the wrong way.

Stored values are probably kept in SI, since a comment elsewhere says warnings work on the stored value in metres, and the default unit probably only affects how a value is entered and shown. If that holds, the remapping does not change any calculation result. Saved sessions or persisted unit choices may record the unit by enum name, though, so I should check whether loading old data depends on the old identifiers. If the old names never compiled, there is likely nothing to migrate.

Other calculation files need the same treatment, and the wider build will show any that remain. A test should build this calculation, confirm every registered input, intermediate and output carries the expected unit type and default member, and check that a value entered in the default unit converts to the right SI value. That matters most for viscosity, the pressures and the per-temperature coefficients.